The course list form has a button that prints a course assignment letter (görevlendirme belgesi) for a teacher. When a course has more than one teacher, the letter must be addressed to the teacher the user picks in the selection dialog. It must not fall back to the first or only teacher already on the course. No automated test covers this flow today, so a regression could send a letter to the wrong person unnoticed. Add a UI test for it. It should use a course with two teachers on different days and hours, pick the second one, and check the printed letter names only that person.

The shared helper AddCourseWithTeacher creates a course, one teacher and that teacher's attendance rows. The teacher row has 2 day hours on Monday and zeros for every other day and night slot. It sets no clock times for those hours. An assignment letter probably shows the teaching schedule with start and end times, so a teacher with hours but no times is a weak fixture. I set PazartesiGunduzCSBas to 09:00 and PazartesiGunduzCSBit to 11:00, which matches the 2 hours, and I update the summary comment to say so. The other tests built on this helper only look at names, attendance and lists. Adding times should not change what they assert, but I still need to check that none of them depend on those fields being empty.

The behaviour I want to pin down is the teacher choice. frmEgitimKurslari has a btnKursGorevlendirmeBelgesi button, and for a course with several teachers it opens a dialog with a gcPersonel grid and a btnSec button. The risky case is code that ignores the dialog's choice and uses the first EgitimPersonel row of the course. With only one teacher per course, no test could catch that, so the new test needs two.

For the fixture, I reuse AddCourseWithTeacher for the first teacher, course number 7201, whose name comes out as Derya. Then I add a second teacher by hand: Selin İkinci, with her own TC number and an empty icra kesintisi list, as Personel().Ekle probably expects. She is linked to the same course with 3 day hours on Tuesday, 13:00 to 16:00, and 20 total hours. Different days and hours mean that if the letter mixed up the two assignment rows, the names would probably differ too. I pass the TimeSpan fields the same way the helper does.

The UI part follows the other tests in this class. I open the form with 0 and set cmbFiltreleme to index 0 so the new course shows in the list. Then I focus the EgitimKursuPartial row whose EgitimKursu.ID matches, and click the button inside Run. Run handles the modal dialog: in it I focus the tblPersonel row with the second teacher's ID and click btnSec. The letter appears as a new preview form, not through the existing Preview helper. So I snapshot Application.OpenForms before the click and take the single new form afterwards. That form is expected to hold one DataGridView. I join all its cell values into one string and close the preview so it does not leak into later tests. If the preview has some other structure, the Single calls will fail loudly, which is better than a silent pass.

The assertions need to be specific. The letter must contain "Sayın Selin İkinci", which shows the salutation uses the picked teacher. It must not contain "Derya", the first teacher's name from the helper. Checking only for the presence of the second name would not catch a letter that lists both teachers. The absence check covers that.

I have not checked whether the product code already does this correctly. If the test fails, I fix the form's button handler so it uses the selected row. I do not change the test to fit the code. The test does not check times or dates in the letter. Its job is to prove who the letter is for.